Three things are built but never switched on at startup. Data arriving from the client hub does not reach the presentation data inputs. Cloud DVR streaming is not tied to each channel's streaming view. The Rayfin detector is not told when the priority video's input changes. Each should work from launch, with no extra user steps, whenever its dependencies exist.

During bootstrap, when a client hub is present, each channel gets a SignalRDataReceivingService as its video.DataReceivingService. Nothing else consumes that service for presentation data, and nothing links the hub to the channel's SoldeNiaStreamingVM for cloud DVR. Later, priorityVideoService is created and raises PriorityVideoChanged, but only to refresh MediaCaptureService, so rayfinDetectionService never learns which input is selected. The features exist in the project. They are just never constructed. I'll create them inline and discard the result, the way the file already uses `_ = new ...`. This probably works because each service subscribes to events in its constructor and lives on through those subscriptions. That needs a quick check, along with their constructor signatures and the CloudDVR namespace import.

The per-channel pair belongs inside the existing clientHub null check. PresentationDataInputService takes dataIOCollectionVM and the fresh DataReceivingService. CloudDVRService takes clientHub, hub, and video.SoldeNiaStreamingVM. With no hub, neither is created, which is the right behaviour. RayfinInputSelectedService has to be built after priorityVideoService exists and is wired. I should confirm that rayfinDetectionService is assigned by then and is non-null. Tests should pin down that data received on a channel reaches dataIOCollectionVM, and that a priority change forwards the new input to Rayfin detection. They should also check that no cloud DVR or data input service is created without a client hub.